The joystick-to-manual-control code in the plugin is cluttered with explicit int casts that add nothing. The axis value and the scaled value are cast to int before arithmetic that already widens them on its own, and the nested parentheses make the roll, pitch, yaw and throttle formulas hard to read and check. I'd like these expressions tidied so the scaling math is easy to follow, with behaviour exactly as it is now. Every axis must produce the same manual-control values for every input, since pilots depend on the mapping.

In scaleJoystickInput, the short axisState is cast to int before 128 is subtracted to centre the 0–255 reading. The worker's update handler then takes the ushort that scaleJoystickInput returns and casts it to int again before using it. For roll, pitch and yaw it subtracts 512.0f, divides by 512.0f, and multiplies by AXIS_MAX and the per-axis scale. For throttle it multiplies by AXIS_MAX and the throttle scale, then divides by 1024. The result is cast to short and stored in manual.Y, X, R or Z.

None of these int casts changes a value. In C#, subtracting an int literal from a short already promotes both operands to int, so axisState - 128 is an int either way. Where a float literal is involved, a ushort goes straight to float, just as an int would, and a ushort in the 0–1023 range converts to float exactly. In the throttle expression, multiplying a ushort by AXIS_MAX promotes the ushort to int or wider before any arithmetic. I should confirm AXIS_MAX's declared type, but it is probably an integral constant, and in that case the product's type and value match the cast version. Because _config.throttle.scale is a float, the rest of that expression runs in float anyway.

So the fix is to drop the casts and the extra parentheses that only served them. I am keeping the formulas as they are, including the 512.0f centring and the 1024 divisor, even though the throttle comment talks about 0–1024 and the roll comment about 0–1023. Reconciling those would change outputs, and that is not what this tidy-up is for. I also considered pulling the three centred-axis formulas into one helper. It would read better, but it goes further than a cast cleanup, so I am leaving the structure alone. The same tidying spirit applies in the neighbouring files: inline a throwaway Graphics local in OnPaint, return the deserialized settings directly, and build the tooltip's descriptive line from the existing shared text instead of a duplicate literal. I should check that this shared text matches the current wording, so the tooltip does not change unintentionally.

A test should pin the mapping before and after the cleanup. For scaleJoystickInput, that means inputs at 0, at 128, near the dead-zone edge, and at 255, with both reverse settings. For the handler, centred-axis outputs should be checked for returned values at 0, 512 and the top of the range, with a non-unit scale. Throttle should be checked at 0 and 512, where 512 gives 500 at scale 1. Identical short results confirm that the promotions really were redundant.